The sales reports that list "CO" items, split between SBS/WIND3 price-list articles and all other articles, do not load reliably. Their inner subqueries pull every column from both the sales detail table and the article table, which share names such as codice, so the query can fail or pick the wrong column. Both lists should load, with the group and subgroup shown for non-sent items still coming from the article's famiglia and categoria.

Both the method behind the SBS/WIND3 list and dammi_articoliVenduti_NONinviati build a derived table with select * over vendite_elaborazione_dettagli joined to a filtered articolo subquery on v.codice=a.codice. The star expands to both tables' columns, so codice at least appears twice in the derived table aliased v. MySQL probably rejects that with a duplicate column error, and if not, which column the outer query's v.codice or v.descrizione resolves to is unclear. The outer select reads its sales and article columns through that alias, so I only need a clean, unambiguous column set.

For the price-list query, the outer select uses only detail columns (qta, imei, id_riga and so on) plus the joined log l, so I restrict the inner projection to v.*. For the non-sent query, the outer select also reads v.famiglia as gruppo and v.categoria as sottogruppo, which come from articolo. So I project v.* plus a.famiglia and a.categoria explicitly rather than listing every column. This assumes the detail table has no famiglia or categoria of its own, which I should check, otherwise the collision just moves. The same select * over joins pattern exists in other queries, such as the used-goods ones joining tabella_iva, tipo_movimenti and usato_info_aggiuntive, and those need the same narrowing, keeping pagamento and iban. A test should run both reports against a date range and assert that they return rows with the expected columns, and that gruppo matches the article's famiglia.